The remoting proxies unwrap every argument by cast-testing it against IImplementable before reading Implementation. If a caller passes an object that is not IImplementable, the failure shows up only at runtime, as a NullReferenceException or InvalidCastException deep inside the proxy. The interfaces these methods take should carry Implementation directly, so the unwrapping reads cleanly and a wrong argument type is caught by the compiler. Null must still pass through as null.

Today the six-argument Create overload and Create_ImplUVTangentVectors turn each non-null IPoint3, IInterval or IScaleValue into its native counterpart with `(x as IImplementable).Implementation`. The comments above these methods spell out the weakness: an argument that does not implement IImplementable makes the "as" yield null, and reading Implementation throws. The rot IntPtr is passed through untouched. The same pattern repeats across the other proxies. Some use a hard `((IImplementable)x)` cast instead, and the Equals overloads cast `other` the same way. So the contract exists only by convention, and every call site pays for a cast that can only fail at runtime.

I plan to read Implementation straight off the typed parameter, for example `pos.Implementation` and `u.Implementation`. This assumes the parameter interfaces expose Implementation themselves, and I still need to confirm that across the interface declarations. Keeping the cast, or swapping "as" for a hard cast, would only change which exception is thrown. The explicit `== null` guards stay, so null still maps to null, and rot is not touched. The comments that describe the "as" cast become stale and need rewording. Tests should check that null passes as null, that a proxy argument hands its inner implementation to Impl.Create, and that proxy Equals still compares inner implementations.